In the script editor, pressing Return after a line whose time uses decimals, such as "0 | 90.5 | hello", should start the next line with "90.5 | ". It should do the same when the machine's culture writes decimals with a comma, as German does. A script's times must not depend on the user's locale.

Today the test for the auto-continued line only types "0 | 90 | hello" and expects "90 | " after Return. A whole number looks the same in every culture, so it never shows whether the editor parses or formats the previous line's end time with the current culture. Under "de-DE", "90.5" would probably be misread, or written back as "90,5". That would break the script format. The fix I expect is to parse and format these times with the invariant culture wherever the editor builds the next line's prefix. The parsing behind the script length and error text probably needs the same check.

For the test, I run the typing and the Return step inside a small static helper on Harness. It sets CultureInfo.CurrentCulture, runs the action, and restores the earlier culture in a finally block, so a failure can't leak the culture into later tests. Inside "de-DE", with "0 | 90.5 | hello" typed, the test should pin the text to exactly "0 | 90.5 | hello\n90.5 | " with a dot. I make that assertion after the culture is restored, and the later whole-number cases stay as they are.